Loading packet results for a memory map, building a PDF report, and filling in lower-limit-of-normal information all fail when the map's last test has no device packet. Normal limits should come from the most recent test that actually carries device information, so these maps still load and report.

Right now LoadPktResultsForMemoryMap reads map[map.Count - 1].PktDevice and uses its FwRevMajor and GetGenDevice to pick the amplitude normal limit. If that last test has no device packet, currentPktDevice is null and dereferencing it throws. The PDF report generator factory and PopulateResultsValuesAndLowerLimitNormalInformation have the same pattern, so all three need the same fix to stay consistent. Otherwise one path picks limits from a different test than another.

I'll take the last test whose PktDevice is non-null, using Last with a predicate, which needs System.Linq. That keeps "latest device wins" and skips tests without device data. Edge case: if no test has a device, Last still throws InvalidOperationException, as an empty map already does. I think failing loudly there is acceptable, since no limits can be chosen anyway. Tests should cover a map whose final test lacks PktDevice and check that the earlier device's firmware revision drives the limit lookup.